The chart layout code that works out the plot margins is full of casts that do nothing: spacing values and offsets are converted to the type they already have before they are compared with, assigned to or added to the margins. The same clutter runs through the rendering and title-placement code. It makes the margin logic hard to read and hides which conversions actually matter, such as the truncation to whole pixels. Please remove the redundant casts so the code reads plainly. Margins, layout and drawing must stay exactly as they are.

The margin calculation follows one pattern in several places. When m_viewXY.m_bAutoSpaceLegendBoxes is set, marginTop, marginBottom, marginLeft and marginRight are raised to m_legendBoxSpacing.Top, .Bottom, .Left and .Right, or have those values added to them. The manual-margins branch clamps the values from m_viewXY.m_margins the same way. Every time the spacing is assigned or added it is wrapped in (int), and in the manual-margins branch even in the comparisons. Because the result is assigned straight back to an int margin, I take the spacing fields to be integers already, so the casts only add noise.

The scroll bar's required space is computed as (int)((float)scrollBar.m_offset.X + (float)scrollBar.m_size.Width + scrollBar.m_border.m_fWidth * 2f). The outer (int) is the real truncation to whole pixels and it stays. The inner (float) on m_offset.X is redundant only if X is already float, or is an integer that float addition promotes anyway. Before I drop it I need to confirm its type. If it were a double, removing the cast would move the sum into double arithmetic and could change the rounding of the result. I will keep the (float) on m_size.Width rather than prove its type as well.

I am not adding a helper to do the clamping. That would be a refactor with its own risk, and the task is only to make the existing code read cleanly. The other files get the same treatment. In the region drawing code, (float)((int)(fRight - fLeft)) keeps its integer truncation and relies on the implicit widening to float. The "as Arction.RenderingEngine.DrawData" casts before MarkVertexDataDirty go, on the assumption that KN, LN and EEB are already typed that way. The (object) casts on the CF == axisX reference comparison also go. That last one needs a check: if the axis type overloads ==, dropping the casts would change the comparison from reference identity to the overload. The same checks apply to the casts in MeasureOverride, the label sizing, Color.FromArgb and the title positioning. In each case the compiler must still select the same overload or conversion.

Where the spacing really is an integer, the compiler will reject any place where a removed cast was actually narrowing, so the build catches most mistakes. The subtle cases are the ones that still compile but change precision or comparison semantics, which is why the float and reference checks above matter.

A test should lay out a chart with non-zero legend box spacing in both auto and manual margin modes, with vertical scroll bars aligned LeftToGraph and RightToGraph. It should assert that the four margins and the graph rectangle match the values from before the cleanup. A rendering comparison of a map with regions and a titled chart would confirm that the drawing output is also unchanged.